The PLY writer's API uses "Add…" method names (AddVertices, AddColors, AddNormals, AddFaces), and the annotations table calls its column setter SetColumn. The names should be consistent with each other, and callers such as the mesh exporter must keep working under the new names.

Right now MeshWriter passes whole lists to plyWriter through AddVertices, AddColors, AddNormals and AddFaces<int>. Colors and normals are passed only when bColors or bNormals is set. The face list is built as one List<int> of three remapped indices per triangle, using mapV. The "Add" prefix hints that calls accumulate, but each call hands over one complete array for a property. The table class in the Annotations namespace is being renamed along the same lines, from SetColumn to SetValues, and it checks that the data count matches RowCount. So the writer methods become SetPositions, SetColors, SetNormals and SetIndices<int>.

Here this is a caller update only. The bColors and bNormals guards, the triangle construction and the index mapping stay exactly as they are. I still need to find every other caller of the old names across the project, since they will stop compiling. A round-trip export test should confirm that vertex count, optional colors and normals, and face indices are written the same as before.